The ranged-attack bonus that scales with class level only works when the card's controller is player1. When player two controls the card with a ranged weapon equipped, the bonus is zero. The bonus should apply for whichever player controls the card, so both seats play by the same rules.

In ModifyAttackRangeOnlyTimesClassLevel.GetModifiedAmount, the code first checks that the controlling player has a currentWeapon and that it isRanged. Inside that check it adds a second test, that the controller equals GC().player1. If the controller is anyone else, the method falls through and returns 0. So an identical card gives player two no bonus at all. Nothing in the card's description justifies tying it to a seat. It looks like a leftover assumption that the local or first player is the owner.

The fix is to drop the player1 test and keep the ranged-weapon guard. The return becomes modifiedDamage times the hero's level for heroClassMultiplier, so 2 at level 3 gives 6. The weapon null check still runs first, so a player with no weapon still gets 0. A test should equip a ranged weapon for player two and expect the scaled value. It should also check that a melee weapon, or no weapon, gives 0 for either player. Other GC().player1 comparisons in card effects probably deserve a similar look.